A master test record can hold several CT burden measurements, each shown as its own node with its own timestamp. Deleting one of these nodes currently wipes out every CT burden measurement of the record, not just the one picked. Deleting a node should remove only the measurement at that node's timestamp and leave the record's other measurements intact, so users don't silently lose data.

Right now DeleteTestData on the CT burden node calls CtBurdenMeasureMasterTableAdapter.DeleteByMasterTestRecordKey with TestRecordKey. That removes every CT burden row tied to the master record, even though each timestamp has its own node. The existing comment says the PT burden and phantom-load demand nodes do the same, so they probably share the bug and still need a look. I'll fix the CT burden node first. Adding a key-plus-timestamp delete query to the adapter would be tidier, but I'd rather not touch the dataset schema. So I'll fill a CTBurdenMeasureMasterDataTable with FillByMasterTestRecord, mark for deletion the rows whose DateTime equals TimeStamp, and push the change with AdoTableAdapter.Update. Matching uses exact DateTime equality. If two rows share a timestamp, both go, which fits since they show as one node.

For the test, I'll seed a master record with two measurements an hour apart, keys 10 and 11. Deleting the first "CT Burden Measure" node should remove the newer one, 11, and leave exactly one row, key 10. I'll write it as a Theory with a row-building helper that also handles PT burden and phantom-load tables, so those cases can be added once their nodes are fixed.